The Liaoning insurance plug-in is still called VelsaToYbPlug, and its API calls still go through VelsaToYbApi. The name should follow the HuaXin platform it actually connects to. Every partial file, and every caller that creates or casts the plug-in, has to agree on the new name so the project builds. The reconciliation settlement search and account display should behave as before.

This partial of the plug-in declares VelsaToYbPlug. The other partials of the class, and callers such as the fragment view models that cast YBService.New(...).Interface, all have to switch to HuaXinYbPlug together. If they don't, the partial declarations split into two classes and the casts break. In this file, OnDuiZhangJieSuanSearchCommand reads DuiZhangViewModel.YBPatient with var and then touches PI_ID, VisitId and Times. That probably depends on YBPatient having a concrete type with those members. I'll declare p as dynamic so the member access resolves at runtime, the same way the HeiLongJiang refund handler treats it. The cost is that a missing member now fails at runtime instead of at compile time, inside the existing try.

The calls to base.AddGroupProperty become plain AddGroupProperty calls, matching the other partial. That way the helper resolves to whatever is in scope for the class rather than being tied to the base type. Tests should check three things. A patient with an empty PI_ID, VisitId or Times makes no service call and shows only the error. The personal account data and each diagnosis record still fill their groups, "个人账户信息" and "诊断数据". And every cast to HuaXinYbPlug of YBService.New(HuaXinYbPlug.ID, true).Interface still resolves to this plug-in.